When someone changes an asset's owner through the asset edit screen, nobody is told about it. Owners should get a notification when an asset moves to them, as a database setting allows. The email subject should carry the same asset details the body already has.

Today AfterSubmit in the asset controller saves pending changes when isChanged is set and then calls the base. It has nothing to compare the new OwnerId against, because by then the entity already holds the posted values. So I need the owner as it was before the form binds onto the entity. BeforeEntityInitialized looks like the right hook for this, since it runs before initialization. I only keep the value for existing entities (Id > 0). New assets leave oldOwnerId null, so any assigned owner counts as a change. Clearing an owner also counts as a change. AssetService.ProcessNotification probably needs to handle a null owner on either side.

The notification is gated on the "NotifyAssetOwnerChange" setting compared case-insensitively with "TRUE". I call ToUpperInvariant on its value, so I still need to check that GetFromDatabase never returns null when the setting is absent. On the template side, the subject currently copies tmpl.Subject verbatim. I'll apply the same placeholder replacements the body uses, including %oldowner%. Tests should cover these cases: the owner changes with the flag on, the owner stays the same, the flag is off, and a new asset gets created.